When the option menu's close-all is pressed while a web-page sub-menu (Information, Inquiry or Help) is open, the web view it opened stays on screen. With Event Schedule open, nothing is closed at all. Closing the menu should also close the web page that menu opened.

In CloseAll, some sub-menu states post a close message before the top menu shuts. Sound posts optionMenu_moveHome. Information, Inquiry and Help all post optionMenuInformation_open to the OptionTask. That is an "open" event, so it probably does not close anything. EventSchedule has no case, and the summary comment admits it sends nothing. So a web view that CommonUITask shows stays up after the option task ends. I'll route all four web-page states, EventSchedule included, to CommonUITask.CloseWebViewDialog(). The dialog belongs to that task, so closing it directly is clearer than adding another option-task event. I still need to check that CloseWebViewDialog does nothing harmful when no dialog is open. PresetChat and AccountRelation keep sending nothing, and the summary comment should then name only those two.

The test should start CommonUITask alongside HeaderFooterTask and set the INFORMATION URL. It taps button4 and checks that the webviewNormal modal appears. Then it taps button8 (close-all), pumps until OptionTask is gone, and asserts the modal is gone with no exceptions.